Nothing in the UI shows the channel caption when the channel is switched, so the viewer gets no feedback on what was tuned. A caption should appear on each channel change and stay up until the new channel's video has started, then auto-hide as the other popups do.

The helpers in this file each wrap one popup window type in PopupWindowHelper<T>, giving it a name and a Show/Hide path. There is no helper yet for PopupChannelCaptionWindow. That leaves the channel-change and render-init events with nothing to call. I add a small subclass in the same style, named "PopupCaption". OnChangeChannel calls Show(null), so the caption appears at once. OnAfterRenderInit, when the window exists, calls PossibleToHide and then UpdateInformation. The auto-hide timer therefore starts only once the new video is running, and the caption is refreshed with the new channel's data at that point.

The null check on window covers render init firing before any caption has been shown. I still need to add a field for this helper in PopupWindowManager and call these two methods from the channel-change and after-render-init handlers; those places need a look. A test should pin down that the caption shows on a channel change, that it stays up until render init, and that render init with no window open does nothing.